These vessel view models can only be built around a brand-new empty entity. Callers that already hold a loaded entity, such as a VesselEngineDetailResponse from a service, cannot wrap it. They should be able to wrap an existing entity, optionally choosing whether dirty marking starts immediately, and have it treated as not new.

Today VesselEngineDetailResponseViewModel only offers constructors that create a fresh VesselEngineDetailResponse and pass it to BaseEntityWrapper. The doc comments describe this: the setters' AddConditionalIsDirty calls drive dirty tracking on that new entity. Code that loads existing data therefore has no way to wrap it, apart from copying every property through the setters, and that would wrongly mark the wrapper dirty. I am adding an overload that takes the entity and the INavigationContext and chains to a second one with an explicit isStartMarkingDirty. The second passes isNew false and validateOnPropertyChanged true to the base, then calls OnInitialised, so the partial hooks still run. I chain the two-argument form with true, which probably matches the default the existing constructors use.

The same pair goes onto the sibling wrappers as well: CommunicationTypeDetail, the tank and bunker details, VesselCargoCrane, the performance view models and UnassignedVesselsResponse. That keeps construction uniform across them. Before relying on it, I need to check that passing a null entity is handled or rejected by the base. A test should wrap a populated entity and assert three things: the wrapper is not new, it is not dirty, and its properties reflect the entity. It should also confirm that when isStartMarkingDirty is true, a later setter marks the wrapper dirty.